Several helpers in the character-formatting event handlers, and in similar code elsewhere, put a value into a local variable only to return it on the next line. The extra locals, and throwaway initial values that are overwritten right away, add noise and draw static-analysis warnings. The goal is cleaner code that behaves exactly as before.

NeedToApplyCF sets applyCF to true and then overwrites it with the result of IsCFApplicable before returning it, so the initial true never matters. ApplyCFAtCursorPostionWithoutEInfo declares cfCommandExectue as false, assigns it from ApplyCharacterFormattingAtInsertion, and returns it. In both cases I can return the call result directly. The arguments, and the order of calls to GetCFValueToApplyAtCursor and then ApplyCharacterFormattingAtInsertion, stay the same, so behaviour does not change. The link-resolution hook and the markup rendition helpers GetRevisions and the external-element check have the same shape and get the same treatment. GetRevisions still returns the lazy query unchanged.

ApplyCFAtCursorPostionWithoutEInfo also gives actionValue a dead initial value from CFActionValue.Toggle. I leave that assignment alone for now because it is a separate cleanup, and keeping this pass to return-a-local cases keeps it easy to review. No new tests are needed. Character formatting at the cursor and on runs behaves as it does today, since each helper returns the same call result as before.